The status summary line in MainScene reports state, score, level, hints, pages, prepare, stones and stick. Its format placeholders and arguments are in a different order from the text, which is confusing and easy to break when fields change. The output text should stay exactly the same, but the code should read in order.

The summary method builds its string with string.Format. The text lists stones before stick, but the format uses index 7 for stones and 6 for stick. The argument list matches that swap: the stick's localPosition (or "-" when stickObject is null) is at index 6, and Items(2).Length is at index 7. So the printed text is correct today. The problem is that it only works because two crossed references cancel out. Anyone who appends a field or "fixes" one side would easily break it, which probably matters if anything parses this line.

I could leave the arguments alone and only renumber the placeholders, but then the argument order would still not match the text. Instead I'm making the placeholders run 0 through 7 and moving the arguments to follow the text, with Items(2).Length before the stick expression. The null check on stickObject stays the same. A test should compare the full string against a fixed expected value before and after the change, including the case where stickObject is null and stick prints "-".